When the MATLAB engine fails, the user sees only a bare "MATLAB exited with code N" message with stderr. This happens even when the engine has written a reply explaining what went wrong. That explanation should reach the user, because it is far more useful for diagnosing the failure.

Right now, after the process finishes in time, I check `process.ExitCode != 0 || !File.Exists(replyPath)` first and throw the generic exit-code error. Only then do I parse the reply and look at its "error" field. So when the MATLAB script catches its own failure, writes `{"error": ...}` to the reply file and exits non-zero, its message is thrown away. The user gets only the exit code and stderr.

I'll reverse the order. If the reply file exists, I read and parse it first. If it has an "error" entry, I throw "MATLAB: " plus that message whatever the exit code is. Otherwise the exit-code error applies when the code is non-zero or there is no usable reply. A reply that isn't a JSON object now falls into that exit-code message instead of a separate "Invalid MATLAB reply" error. A reply that isn't valid JSON at all will still throw from `JsonNode.Parse`.

A test should run the engine through the stub MATLAB executable and confirm that a good reply still yields the expected D. Probably it should also check that an error reply with a non-zero exit surfaces the engine's message.